The script preview builds its text with Windows line endings (CRLF) after every line. Each line should end with a bare LF instead, so the preview text matches what the script plays into the caption area and positions within it line up line by line.

Right now the preview model orders the script's lines by Id and appends each line's text plus "\r\n" to ScriptText with +=, which raises PropertyChanged for ScriptText on every append. Two lines "Hi" and "Bye" give "Hi\r\nBye\r\n". My guess is that the control showing the preview, and the area the script plays into, keep newlines as a single LF. If so, the model string gains one extra character per line, and any offset or comparison against the played text drifts. Environment.NewLine would not help, because it is CRLF on Windows. Cleaning up the text wherever it is compared would leave the model itself wrong.

So I only change the separator to "\n". The Id ordering, the trailing newline after the last line and the per-line += behaviour all stay. A script with no lines still produces an empty string. Any CR inside a line's own text is left alone. I also make the renumbering after a line is deleted walk the lines in Id order, so that it matches the order the preview uses. A test should check that "Hi" and "Bye" give "Hi\nBye\n", that lines added out of Id order still come out sorted, and that playing the script by its shortcode and space follows the preview through to the end.